The WiredRed presence service no longer builds against the updated SyriFen framework libraries. The old network helper it used to resolve host addresses is gone, and `App` is now a type instead of a namespace, which leaves the name ambiguous. The service should compile again and keep working as before. In particular, when the configuration gives no server address, it should still fall back to the first local address.

Right now the method that works out the server address calls `Network.GetIPAddressesByName(string.Empty)[0]`. It takes that first local address as the default, then looks for a `YAServerSettings` section and returns the default if the section is missing. Address lookup now belongs to `SyriFen.Networking.Dns`. I'll call it with the fully qualified name rather than add a using, because a bare `Dns` could clash with `System.Net.Dns`. The other WiredRed source resolves addresses the same way at its lookup site. The `[0]` indexing stays as it is, so if the lookup returns nothing it still throws, as it does today. I'm not changing that here.

`SyriFen.Framework.App` is now a class. Files that imported it as a namespace switch to `using static`. This file only needs the name itself to resolve, so an alias `App = SyriFen.Framework.App` fixes the ambiguity with `SyriFen.Framework` and `SyriFen.Application` also imported. In the subscribe and unsubscribe paths I'm writing the `CommsError` handler without `this.`, matching the equivalent handler in the sibling file. `Disconnected` and `ConnectComplete` stay as they are, and all three still attach and detach in pairs. A test should check two things: with no settings section, the default equals the first address the new lookup returns, and subscribing then unsubscribing leaves no `CommsError` handler attached.